The Recipes19Stock catalogue recipes do not build. Several files build `CatalogueMetadata` with named arguments that don't match what the type accepts. In this file, `Readiness:`, `OwnershipPolicy:` and `SourceLocation:` are rejected. Sibling files have the same kind of mismatch, and one of them declares the class as non-partial even though the class is split across files. I want the seeder project to compile again with every recipe's content unchanged: the same keys, eras, item references, readiness, ownership policy and source location. Until then, none of these recipes can be seeded.

Each factory method in this file returns a `CatalogueRecipeDefinition` whose `Metadata` is built by calling `new CatalogueMetadata(...)`. The first four arguments are positional: the stable key such as "Writing and administration/bind red sealing-wax stick", the module "crafts", the era list and the related item reference. The last three are passed by name as `Readiness:`, `OwnershipPolicy:` and `SourceLocation:`. The file covers four Renaissance writing items and one industrialised plain wool rag. All five calls share this shape, so they all fail the same way.

C# matches named arguments to parameter names exactly, including case. That means these names must spell the constructor's parameters exactly as declared, and `SourceLocation` especially does not look like a parameter anywhere. The sibling files show how inconsistent things are. One file writes everything as `stableEntryKey`, `stableEntryKeyKind`, `requiredEras`, `relatedReferences`, `ownershipPolicy`, `readiness`, `evidence` and `requiredMissingOutputs`. Another passes `SourceLocation:` after positional enums. A third names only `underlyingPublicNames:`. This file needs the constructor shape that takes the readiness, ownership policy and source by lowercase names: `readiness`, `ownershipPolicy` and `source`. I still need to check the exact declaration of `CatalogueMetadata` and confirm that this overload exists with those spellings. I also need to confirm that whatever follows `source` has a default, because these calls supply no evidence list.

I'm keeping the trailing arguments named rather than turning them into positional ones. In this file readiness comes before ownership policy, but the positional form elsewhere puts ownership policy first. Turning them positional would mean reordering every call, and if I misread the order the compiler would probably reject the swap, since the two are different enum types. Named arguments keep the calls readable, keep them safe against reordering, and keep the edit to a rename of three labels per call. I'm also not introducing a helper or a shared metadata factory. These files are data, and each recipe states its metadata inline for a reason: the comments above several recipes warn that strings are repeated elsewhere and must change together.

Edge cases are mostly about touching nothing else. Every string literal stays byte for byte the same. That includes the key strings, the apostrophe in "artist's sketchbook", the bracketed stable id on the wool rag recipe, and the source paths ending in ":80" and ":279". The enum values `CatalogueReadiness.ReadyHybrid` and `ItemSeederOwnershipPolicy.None` stay as they are. The rag recipe lists four eras in its metadata while its `RequiredAnyEra` names only "industrial". I'm leaving that exactly as written, because this task is about compiling, not about content.

Other files need matching fixes for the class to build as a whole. One sibling declares `Recipes19Stock` as `public static class`, and it has to become `partial` like the rest. Its phases pass `DurationInSeconds:` to `CatalogueRecipePhase`, which needs the parameter name that type actually declares, probably `Stamina`. Other siblings need their metadata argument names aligned with the declared parameters. I'll sweep every Recipes19Stock file for the same pattern instead of relying on compiler errors one at a time.

For verification, building the seeder project is the first check. Beyond that, a test should call each of these factory methods and assert the resulting metadata. It should check that the stable key, module, eras and references equal the literals, that readiness is `ReadyHybrid`, that the ownership policy is `None`, and that the source location is the expected path. That pins the named arguments to the right fields, so a future rename can't silently swap or drop a value.